Leaving a hockey minigame through the in-game menu's exit button does not reset the hockey goal-selection state or the accumulated score, so the next match starts with stale goals. Exiting should clear both, just as the deathmatch frag selection is cleared.

Right now HockeyController only clears fragsSelected and the red and blue scores inside returnToMainMenu, an instance method tied to the end-of-match flow. IngameMenuController's exit path, for Minigame mode, calls DeathmatchController.resetFraGselectionBoard but has nothing comparable for hockey. A player who quits mid-match therefore leaves fragsSelected set and the static score counters non-zero. I will pull the reset into a static method on HockeyController, call it from returnToMainMenu so that behaviour stays the same, and call it from the menu's Minigame branch beside the deathmatch reset. A static method fits because the menu has no reference to a controller instance, and it mirrors the deathmatch pattern.

The test extends the existing hockey scenario. After playMatchAgain, it lets the scene reload and looks the controller up again. It starts a match, scores a goal by sending OnTriggerEnter2D to JIMGate with the puck collider, and asserts the blue score is 1. It then triggers ExitGameButtonAction. It asserts fragsSelected is false and actualBlueScore is back to 0.